The layout button on the toolbar is tied to the Gantt view's zoom-range command, not to the command that returns the Gantt view to its current home position. Its enabled state and action follow the wrong command. The button should drive going to the current home, so it behaves the way users expect.

Today the form binds `layoutButton` to `DorvetecCommand.GanttViewZoomRange`, with `SetLayoutGlyph` as its update callback. The button's enabled state and what it runs therefore come from the zoom-range command, not from the command the button is meant for. The fix is to bind it to `DorvetecCommand.GanttGoToCurrentHome` and keep `SetLayoutGlyph` unchanged, because only the command target is wrong, not how the glyph is drawn. I would not touch the other bindings next to it (`toggleButton`, `marqueeItem`, `stopButton`, `exportButton`, `printButton`). Command registrations elsewhere are being adjusted at the same time, for example `LabelBackColor` becomes `ApplyLabelBackColor`, and `SimulationInfinteProgressStatus` and `EnablePropertyGrid` get entries.

I still need to check that `GanttGoToCurrentHome` is registered with suitable execute and update handlers, or the button may stay inert. A test should confirm that clicking `layoutButton` calls the go-to-current-home handler and that its enabled state follows that command's update handler, not zoom-range.